The logger's Info calls in the vCenter connection layer don't compile or behave correctly against the updated logging API. Plain constant messages, including ones written as interpolated strings, need to reach the logger unchanged as literal text. Every affected log call should be brought in line without changing the message text.

Today the two Info calls in this file pass a bare string. One is the "HostConfigManager object not found" message in GetHostConfigManager. The other is an interpolated string that only interpolates nameof(storagePod), in SetStorageDrsVmConfigForDatastore. The logging API now seems to want a distinct wrapper type for non-formattable text. Probably the Info overloads separate an interpolated-string handler from a literal message. A plain string or a constant-only interpolation then doesn't bind the way it should. NonFormattableString.Create marks these as literal messages. I keep the nameof interpolation inside Create because it resolves to a constant and the text stays the same. The methodName arguments stay as they are, named in one call and positional in the other.

I'm not rewriting these as real interpolations, because there is nothing runtime to format. Elsewhere the same wrapping is applied to the "Started " messages in connect. A Debug call's string.Join also needs its element type given explicitly, probably because the new handler overloads make it ambiguous. I'll need to sweep the rest of the project for similar calls. A test should check that the logged text is the same as before.